The end-to-end login test covers logging in by role, refusing a wrong password, and quitting through the close confirmation. It does not cover logging out. We want it to also check that logging out from the main menu brings the login dialog back, resets the user's role to none, and hides the role-gated menu buttons. The test should then quit from that login dialog, not from the main menu, and still confirm that the program shuts down cleanly. Logout is a common user path that no test currently protects.

Right now the test helper `Quit()` always clicks "quitButton" on `MainForm.uc_main_menu1`. It then waits for `close_form`, clicks "btYes", and spins until the main window is disposed and the shutdown thread has ended. The login test logs in as admin, checks that `lb_login` reads "admin" and that every role button is visible, and then quits from the main menu. The logout path is never run, so a regression there would go unnoticed. After a logout the app shows `frmLogin` again, and the user leaves from there, so the quit has to start on the login dialog.

I'll make `Quit` take the control and the button name to click, rather than adding a second helper. The rest of the sequence is the same whichever screen the user quits from: close_form, Yes, then waiting for shutdown. Only the first click differs, so passing a control and a name keeps a single definition. I'm assuming the login dialog's quit button is named "btQuit" and that it also opens `close_form`. I still need to confirm both in `frmLogin`. Any other caller of `Quit()` will need its arguments supplied, so I should search for other uses.

In the test I'll click "logoutButton" on the menu and wait for a `frmLogin`. Then I'll assert that `UserCredentials.userRole` is `NO_ROLE` and that none of the role buttons is visible. After that I'll quit through that login form. The checks that follow stay as they are: the shutdown thread is not alive, the USB scan thread has stopped, and no device handles remain. These confirm that a clean shutdown still works when it starts from the logout state. The test name should say that it now covers logout too.